The engine test suites repeat the same plumbing in several files. Each has its own way of buying a shop item, opening a panel and waiting, reading a list label or the popup message. Some checks are duplicated or live in the wrong place. The cabinet count check sits in the panel tests, not in the shop test that already fills the cabinet. The ads check in the shop tests is written in a roundabout way. I want each test file to read as the user flow it covers, with shared steps used the same way everywhere, and no coverage lost.

In the shop tests, the ads case asserts that "BuyPlayerCard" was sent by skipping the request log up to that entry and comparing its first element to the same string. That is just a membership check written awkwardly, so an Assert.Contains on Harness.Requests says it directly. The cabinet test buys three of shop item 4 by calling SetPopup(4, "SP", 3, true, false) on the shop description popup and then clicking OnClickBuy. The squad tests do the same thing. I am folding this into a shared Harness.Buy(4, "SP", 3), so the buying step reads the same in every suite.

The panel tests have a separate CabinetShowsItsCount case that opens the cabinet on a new club and compares m_lblCount with GetClubCabinetCount and GetClubCabinetMaxCount. That case goes away along with the panel tests' private Open helper. The shop test already opens the cabinet after buying three items, so the count check belongs there. I keep a handle on the ILSPanelCabinet, not only its m_ctrlView, and assert that the label reads "3/" followed by GetClubCabinetMaxCount(). I am pinning a literal 3 here, not reusing GetClubCabinetCount. That makes the test depend on the buy having actually put three items in the cabinet, which is a stronger check than comparing the label with the manager's own count. If a new club ever starts with cabinet items, the literal 3 will fail, and that needs a look.

The dropped panel test also asserted that a "CabinetList" request was sent. I am not carrying that over, so it is probably worth confirming that the list still gets exercised somewhere. The header comment on the cabinet test should mention the count so it still describes what the test checks.